Modal dialogs across the settings screens and command handlers are opened and then simply left for the garbage collector, which leaks native window resources on a constrained mobile device. Each dialog should be cleaned up once it closes. Separately, the update-schedule button should only be usable when auto-update is on and exactly one scheduled update task exists.

Right now OnUpdateScheduleClicked creates an AutoUpdateSettings form, calls ShowDialog, and drops the reference. In the .NET Compact Framework a dialog that was closed from ShowDialog is hidden, not disposed, so its handles and controls stay alive until finalization. That is costly on a device. The same pattern shows up elsewhere: the Settings, ShortcutEditor, FeedProperties and folder-browser dialogs, plus a process object `p` that is never disposed. Wrapping each dialog in a using block ties its disposal to the scope and still holds up if code after ShowDialog throws. Anything read from the form, such as ShouldReloadRepository or MustRefreshRepository, has to be read inside that block. For `p`, where the code already has a try/catch, a finally that calls Dispose is the simplest fit.

In OnEnableAutoUpdatesChanged I also gate UpdateSchedule.Enabled on Helpers.ScheduledUpdateTasks.Count == 1. The schedule editor probably only makes sense for a single task, and with zero or several tasks the button should stay off. Two things still need a look: whether the initial form load sets this state the same way, and whether the advanced-scheduling path keeps the count in sync. A test should check that the button is disabled when the checkbox is unchecked and when the task count is not 1, and that dialogs are disposed after they close.